Tests that start the app several times in one test run share static state in HomeController. The first launch's App Overview and update check are marked done, so later launches skip them. Each start should behave like a fresh launch of the app.

Start() in the test base class calls Simulator.Start() and then waits out the splash screen. HomeController keeps two private static flags, _overviewShown and _checkedForUpdate, that stay set for the life of the process. On a real device a relaunch is a new process, so both flags begin false. In the test process they carry over from whichever test ran first. The new browse tests expect the overview on top right after Start() and may go through the update check, so their results would depend on test order. Tests that call Start() more than once in a single test would also see a second launch that skips both.

The simplest fix is to reset both statics to false through reflection at the top of Start(), before the simulator launches. Making them internal or adding a reset hook would change production code only to serve the tests. The cost is that the reset fails at runtime if either field is renamed. A test should pin that each Start() shows the overview again.